The shared static class holding game-wide state is still called TORVIRIA, a name that is unclear and does not match the JB naming used elsewhere (JBApp, JBUnity, JBData). It should be renamed to JB, and every caller, including Resize's screen-size checks, should keep working.

Resize computes a scale ratio when ratioResizeMinAxis, rootHeight and rootWidth are all positive. It reads TORVIRIA.screenHeight and TORVIRIA.screenWidth to decide whether the screen is portrait. If it is, it scales by width against rootWidth, and otherwise by height against rootHeight. Once the class is renamed to JB, these references stop compiling. So here I only swap the qualifier to JB and leave the ratio logic and the JBUnity.Resize call unchanged. I could add an alias or keep a forwarding TORVIRIA class, but it is a static class with a static constructor. A clean rename is simpler and avoids two names for the same state.

The same swap is needed wherever TORVIRIA appears: LoadScene callers, SetParent callers, KEY_SOUND_ENABLED, and the doc comments in PhantomFactory. The NAME constant changes to "JB" too. Whatever compares against that string probably still needs a look. The behaviour should not change. A quick check is that a scene using Resize scales the same in portrait and landscape as it did before.